Customers fetched from the Prestashop connector always come back with a null Address, because the shop's web service does not send addresses with customers. Callers need each customer to carry its address, or null when none exists. The stock-availability listing also returns incomplete records and should come back with full details.

Right now both GetCustomer overloads return whatever the customers endpoint deserializes to, and the Customer documentation says Address stays null unless something sets it. Nothing sets it, so every caller gets a null address. The fix is to fetch addresses through the existing GetAddress and attach to each customer the first address whose IdCustomer matches. IdCustomer is a string, so I compare it against Id.ToString() in the list overload and id.ToString() in the single one. FirstOrDefault leaves Address null for customers with no address, which is the documented outcome. I'm doing the join here rather than in callers so that every consumer gets the same result, and I'm updating the Customer summary to say so.

The cost is one full address fetch per call. That is fine for the list overload. For the single-customer overload it is heavy, and a filtered address query would probably be better later. GetStockAvailable has a similar gap: without display=full the collection probably carries only ids, so I'm adding that parameter. Tests should check that a customer with an address gets it, a customer without one keeps null, and the single-id overload matches correctly.